When the startup update check runs on its own background thread and finds a newer version, the download form is created on that worker thread, which then ends. The download's events then have no live thread to land on, and the installer never gets fetched or offered. The update should download on the main window's thread and be offered for install, however the check was started.

Right now MdiHost builds the Downloading form directly with `New Downloading(version, GetProductId())` on whatever thread reaches that point. When StartUpdating runs off the main window's thread, that thread finishes, and the form's handle belongs to a thread that no longer pumps messages. The download's events are delivered through that handle, so nothing arrives and the installer is never offered. The fix is to check InvokeRequired and, when it is true, create the form through Invoke on the main window's thread. Otherwise it is constructed as before. I copy `version` into a local before the lambda so the closure captures a plain value. I would rather do this than marshal the whole StartUpdating call, because only the form's thread affinity matters here. The earlier steps, including the uninstall calls, can stay on the worker.

The FormClosed handler is still attached right after the form is created, so a finished download is offered when the form closes, as it is now. The test should reproduce the real path: start StartUpdating on a new Thread, wait up to 30 for the "New version found" dialog, and then assert that CheckUpdater reports "Downloaded". It should also point PATH at a fake msiexec that logs to MSIEXEC_LOG and assert exactly three "/x {*} /q" uninstall lines, which pins down that the old editions are removed. It must restore PATH, clear MSIEXEC_LOG, and delete the log file in a Finally block.